In the TDR view, saving the plot as an image suggests the default file name "ScopePlot", which is misleading because that name belongs to the oscilloscope. Exporting the data as text is also wrong for channel 2: the second-channel values are read from the signal generator's plot buffer instead of the TDR plotter's channel 2 data. As a result, saved files do not match what the TDR display shows.

The save-image path builds an OpenFileDialog with the default name "ScopePlot", which is a holdover from the oscilloscope. I want the TDR export to suggest "TDRPlot" so users can tell the files apart. The directory, extension and filter stay as they are.

The text export is the real bug. Channel 1 is already read from bitmapPlotter.ch1SignalRef. Channel 2, though, reads SignalGenerator.ch2SignalToBePlotted. That happens in both branches: the one where channel 1 is written and then channel 2 is written at offset j + SignalGenerator.numData, and the Oscilloscope.ch2On branch. That buffer probably holds the generator's output rather than the TDR reference trace, so the file would disagree with the plot. I'll switch every channel 2 read to bitmapPlotter.ch2SignalRef, which keeps both channels coming from the same plotter object. The loop bounds still use SignalGenerator.numData. I need to confirm that ch2SignalRef holds at least that many samples, presumably matching ch1SignalRef. In the ch2On branch, both slots written from channel 2 are filled from the same array, and I'm only changing the source, not the layout. To test, export with channel 2 on and check that the written values equal bitmapPlotter.ch2SignalRef element by element. Also check that the save dialog proposes "TDRPlot".